The API controllers still refer to the core library by its old `MideNo.Core` namespace. That library now probably lives under the project's own `Predictor` naming. The controllers should build against the current namespace, and a missing job or system should still return a 404 with the exception's message.

Today each action in this controller wraps its work in a try block. It catches `MideNo.Core.Exceptions.NotFoundException` and turns it into `NotFound(ex.Message)`. The qualified name points at a namespace the core library is moving away from. Once that happens, these catch clauses probably no longer resolve and the API project will not compile. Sibling controllers have the same problem: one spells out `MideNo.Core.Sorting.SortingConstraints` as well as the exception. So I'm changing every such reference together, and a project-wide search for `MideNo.` still needs doing.

I'm writing `Core.Exceptions.NotFoundException` rather than adding a using directive. That keeps the explicit qualified form these files already use at the catch sites. The name resolves outward from `Predictor.Api.Controllers`, so it should reach `Predictor.Core`. The risk is shadowing: a `Core` namespace or type under `Predictor.Api.Controllers` or `Predictor.Api` would win first, so I need to confirm there is none. A test should request an unknown job and an unknown system and check both return 404 with the exception message.